The loop variables in UIMeshOffsetterGroup are named with terse abbreviations: g and comp in Awake, comps and c in LateUpdate. These make the code harder to read and review than it should be. Rename them to descriptive names so each loop clearly says it walks Graphic components and UIMeshOffsetter components. Behavior must stay exactly the same.

Today Awake collects every Graphic under the group, including inactive children. For each one it gets or adds a UIMeshOffsetter and copies the group's offset onto it, then records prevOffset. LateUpdate checks whether offset differs from prevOffset. If it does, it pushes the new value to every UIMeshOffsetter in the children, calls SetVerticesDirty on each one's Graphic, and updates prevOffset. The logic is fine. The problem is only the names. "comp" and "c" say nothing about the type, and "g" is a bare letter.

I'll use graphic and offsetter for the single items and offsetters for the array in LateUpdate. The graphics array already has a clear name, so it stays. This is a local rename only, with no change to control flow, the inactive-children flag, or the dirty call. These are method locals, so nothing outside the file can refer to them and no other file needs updating. There is no new behavior for a test to pin down. Existing behavior, such as offset propagation and vertex dirtying when the offset changes, should still pass unchanged.